The social-features dialog code (login prompt and progress dialog) points at the screen-capture overlay through the GameEntry namespace. That reference no longer matches where the overlay class lives in the UI namespaces, so the file probably does not build. It needs to reach the overlay at its actual location so the file compiles and the overlay keeps showing and hiding with the dialogs.

Today three call sites write Sims3.UI.GameEntry.ScreenCaptureOverlay.DisplayWithoutCapture. Two are in the progress-dialog helpers: one passes true just before ProgressDialog.Show, and CloseProgressDialog passes false right after ProgressDialog.Close. The third is in ShowLoginPrompt, which passes true on the main-menu path, where no screenshot is taken. Across the project, types are being reconciled with the namespaces they actually sit in; for example, FamilyTreeDialog is now reached as Sims3.UI.FamilyTreeDialog instead of through Sims3.UI.Hud. ScreenCaptureOverlay is probably in plain Sims3.UI as well, so the GameEntry-qualified name no longer resolves.

I could add a using directive for a namespace. But these call sites already spell out the full name, and other files are trimming their using lists, so the least intrusive fix is to correct the qualifier to Sims3.UI.ScreenCaptureOverlay. The true/false arguments and the order relative to the ProgressDialog calls stay exactly as they are. The non-main-menu branch in ShowLoginPrompt, and any other file that still uses the GameEntry qualifier, still need a look. The test that matters is that the project builds. Beyond that, the overlay should appear when the progress dialog opens and clear when it closes.